The Vo image view model still uses the old names of the VO picture types: Ear, Telecoil and Pictures. These no longer say what the pictures are. The picture kinds are now called InsideEar, HearingAid and Portrait. The image's border colour and caption should follow those names, so that a picture's kind keeps choosing the right colour and text.

Today the image view model switches on m_dataImage.VOType in two places. For the border, Ear and Telecoil pictures get blue when Earside is Left and red for any other side, Undefined included. Pictures gets green. For the caption, Pictures adds Resources.Portrait, Ear adds the Ear label and Telecoil adds the HearingAid label. Every type other than Pictures also has the ear side appended through SuiteProps.ResourceEnumString. The labels already read Portrait and HearingAid, so only the enum members are out of step. Telecoil in particular never matched the hearing-aid text.

I map the names one to one: Ear becomes InsideEar, Telecoil becomes HearingAid, Pictures becomes Portrait. The behaviour stays the same, including the left-versus-other colour rule, the default caption branch, and the portrait being the only kind without a side. I have not checked whether the VoDataType enum itself still needs renaming or already carries the new members, and other users of the old names probably need the same update. A test should check the green border and the side-free Portrait caption, and the blue/red border for the two ear-side kinds. The test shims now provide Brushes.Blue, Red and Green, but they return null, so brush identity cannot be compared there.